Several helpers in the equation-building code give wrong results. They show up together when an equation uses totalization, pseudo-fluid parameters or more than one bracketed parameter. The last collection element lands at the front of the index-name list when it should land at the end. Only the final unresolved totalize group is zeroed out. The missing-variable scan stops at the first totalized variable. It can also fail when there are no missing components. Key strings keep only the last parameter substitution. Each of these should behave as its intent says, so that the equations and diagnostics come out right.

I'm looking at five small, independent faults in the equations code. They all come down to state that is overwritten or discarded instead of carried forward. In the index-name builder, when the list doesn't already end with `lastElementInCollection` (compared case-insensitively), the code calls `Insert(0, …)`. That puts the element at the front. But the guard itself checks whether it is already the last entry, so the intent is clearly to append. Switching to `Add` makes the guard and the action agree. An empty list gets a single element either way, so only lists that already have entries change order.

In `ZeroOutForUnresolvedTotalization`, each loop pass rebuilds `zerofiedFormula` from the original `formula`. So the `EquationData` and `VarNamesInEquation` that survive reflect only the last unresolved group. Every earlier totalize call is left in place. I'll lower-case the formula once before the loop and apply each group's replacement cumulatively. The per-iteration rebuild of `EquationData` and the variable-name list stays as it is. The final pass then sees every unresolved group replaced with 0. Rebuilding on every pass is somewhat wasteful, and moving it after the loop would be cleaner. I'm keeping the change minimal, though, because the body after the var-name loop also needs a look before I restructure it. If there are no unresolved groups, nothing is touched, as before.

In the missing-variable scan, the pseudo-fluid check calls `missingComponents.Contains` without a null guard. Nothing I can see ensures the collection is set, so a null makes it throw. I'll add a null check inside the same negated condition. A null `missingComponents` then means "nothing missing here", and the loop hits `continue` just as it does when `Item2` is null. Further down, a totalized variable triggers `break`, which ends the whole scan. Any later names, possibly genuinely missing variables, are never reported. The comment there frames it as ending the whole scan, but the intent is to skip a single name, so `continue` is correct. The Σ-prefix check that follows is unaffected.

In the key-string builder, every matching parameter recomputes `keyString` from `variableName`. So with two bracketed parameters, only the last substitution survives. Chaining the replace onto `keyString` fixes this. That assumes `keyString` is initialised from `variableName`, probably lower-cased, before the loop, and I need to confirm that. The replace is case-insensitive, so an already lower-cased string still matches the bracketed names.

Tests should pin down each fix separately:
- The index-name list ends with the last element when that element is new.
- A formula with two unresolved totalize groups gets both zeroed.
- A scan with a totalized variable followed by a missing one still reports the missing one.
- A pseudo-fluid parameter with null missing components doesn't throw.
- A variable name with two resolvable bracketed parameters yields a key with both substituted.